The black-screen fade code in CutsceneManager is harder to read than it needs to be. Fully opaque or fully transparent alpha is set through a throwaway int variable cast to float. In FadingScreen the interpolated value sits in a one-letter variable. I'd like these spots cleaned up so the intent is obvious at a glance, with no change in behaviour, so future edits to the cutscene fades are less error-prone.

Right now, when the first cutscene camera exists, the start-up path makes the screen opaque by declaring `int a = 1` and assigning `(float) a` to the black screen colour's alpha. The end-of-cutscene path does the same with `int a = 0`. Both are constant alphas dressed up as variables, and the cast makes a reader wonder whether something dynamic is going on. I'll write the float literals `1f` and `0f` directly and drop the ints. The values are identical, so the opaque start and transparent end stay the same.

In FadingScreen, `a` holds the `Mathf.Lerp(from, to, fadeTimer.Seconds() / fadeTime)` result. I'll rename it `alpha` so it reads naturally next to `col.a`. I'm not introducing named constants for opaque and transparent, because two single uses don't justify them and the existing comment already explains the opaque start. Nothing else in the file refers to these locals, so no other edits follow. A test, if any, only needs to confirm the alpha is 1 after setup, follows the lerp during the fade, and is 0 at the end.